The enemy movement code in this script, and in the sibling attack-animal behaviours, computes a forward-plus-downward vector in both its walk and run paths and never uses it. This triggers unused-variable warnings and misleads readers about how movement works. The dead computation should go, with movement behaving exactly as before.

In both the walk branch and the run branch, the code sets `speedY` to -5 and builds a local `forward` from `_transform.TransformDirection(Vector3.forward)` plus a downward offset. Then it never touches that local. The real work happens in the next two calls. One sets the Rigidbody velocity to straight down at `speedY` so the body stays pressed to the ground. The other, `MovePosition`, moves it horizontally using `targetPoint` scaled by `walk_speed` or `run_speed` and `Time.deltaTime`. The local is dead code, and its name wrongly suggests it feeds the velocity.

I'm deleting only that declaration. I'm keeping `speedY`, the velocity assignment and the `MovePosition` call exactly as they are, so behaviour cannot change. `TransformDirection` has no side effects, so removing the call is harmless. The same dead pattern sits under different names across the other attack-animal scripts, and I'm clearing it there too. There is nothing new to test. The check is that the scripts compile without the warning and that walking and running look unchanged.